Scripted runs of the start of the game cannot reach the main menu's settings or show a second launch. A script cannot move a slider, set a PlayerPrefs value before booting, or quit and relaunch on the same saved prefs, so profiles and settings are never checked across launches. The `screen` dump omits sliders and prints outlined text twice. The title and event scenes are logged as "WrongMapName", and the first scene is logged late or not at all. I want `slide`, `pref` and `restart` script commands, and a transcript that reads as the player sees it.

Today `Start` loads level 0 and runs one frame. `Frames` steps the host and writes a "scene N name" line whenever `Application.loadedLevel` differs from the remembered `scene`. That check runs only after a `Step`, so the scene in force right after `LoadLevel(0)` is never announced on its own. The name comes straight from `Common.GetSceneName`. That lookup evidently returns "WrongMapName" for the title (11) and the event scene (14), because the game has no name for them. I want one reporting routine that both `Start` and the frame loop call. It maps that placeholder to "Title" or "Event" and to an empty string for any other unknown scene, so the transcript never prints the placeholder.

The script language covers clicks and typing into a `UIInput`, but the settings panel holds `UISlider`s for BGM and SFX. I add `slide <object> <value>`, which finds the object by name and sets `sliderValue` through the existing invariant-culture `F`. A missing object gets the same "no object" message that typing uses. I also add `pref <key> <int>`, which calls `PlayerPrefs.SetInt`. With it a script can set something like `hasPlayedNewTutorial` before the game reads it, instead of needing a special boot path.

Relaunch is the larger piece. It has to behave like quitting and opening the app again: `OnApplicationQuit` runs and the prefs file is written, every object goes away, and the same file is read back. I call `Application.Quit()` first so those handlers fire. Then I keep `EngineHost.PlayerPrefsPath`, call `EngineHost.Reset()` and restore the path, because a reset probably clears it. After that I write a "-- restart" marker and set `scene` to -1 so that the rerun of `Start` reports scene 0 again. Reusing `Start` keeps the second launch identical to the first. I still need to check that `Reset` leaves the host ready to load a level and that `QuitRequested` does not stay set. If it stays set, the frame loop and the command result would stop the script at once.

In `Screen`, an outlined label seems to reach `GuiRecord` as two entries with the same text. Skipping an entry whose text equals the previous printed one removes the doubles. It would also hide two real adjacent labels with equal text, which I accept for a readable dump. Active sliders are listed by name with their value in invariant culture, so the output is the same under any locale.

Tests should pin down several things. The first scene line appears right after boot, and 11 prints as "Title". A `slide` shows up in the next `screen`. `pref` survives into the boot. After `restart` the transcript shows "-- restart" and then scene 0 again, and a profile or slider setting persists across the relaunch.